The clip list's cards render mostly empty. The row template binds to property names the clip model doesn't have, and nothing tells a card what kind of play it is. Each card should show its thumbnail, time range, duration, trigger summary and a kind badge, with the HUD's accent colour. Its tick box should control whether that clip is exported.

The clip row template in MainWindow binds to ThumbnailBytes, DurationLabel, IsExported, TimeRange and Summary. DetectedClip exposes DurationFormatted, TimeRangeFormatted, TriggerSummary and, probably, ThumbnailJpeg and IsSelectedForExport, so I'm renaming those bindings. The export checkbox becomes two-way, so unticking actually clears IsSelectedForExport. The template also binds AccentHex, and the badge needs a label, but the model has neither. I could derive both in a converter inside the view. I'd rather keep the classification on the clip, beside DurationFormatted, so the badge and its colour always agree. A parent bookmark is recognised by TriggerSummary being exactly "Parent bookmark". I read it as a confirmed read, so it gets gold like an OCR hit, while its label stays BOOKMARK. The order is: bookmark, OCR number, high action (emerald), otherwise visual (sky). Both properties are computed from other state. If HasOcrConfirmation or HasHighAction can change after display, they'd need change notifications. That still needs a look.

The template has to be assigned to ClipsListBox at startup. A headless test should open the window and check the first card's text blocks for the time range, "NUMBER", the trigger summary and the duration. It should also check that the thumbnail Image has a source. Then it should untick the box and confirm that the clip is deselected and the summary badge totals only the remaining ticked clips.